The drug price update routine misbehaves in two ways. When "priceList" is missing or is not an array, the request still crashes. When any step throws, the open database transaction is not rolled back and the connection stays open. Price changes must fail cleanly and leave nothing partly applied or leaking.

The guard before the price loop reads `requstDrugObj["priceList"] != null || !(... is JArray)`. That is true whenever the value exists, even when it is a string or an object, and it is also true when the value is null, because null is not a JArray. So the `as JArray` cast can hand back null, and `array.Count` then throws. The check should require both conditions: the value is non-null and it is a JArray. In that case the loop is skipped for any other shape.

In the catch block the code logs and rethrows, and it never touches `wIDBTransaction` or `wDBConnection`. A failure midway leaves the transaction open and the connection unreleased. I roll back inside the catch and wrap that call in its own try/catch so a failing rollback is only logged and the original exception is still rethrown. I close the connection in a finally block, guarded against null, so it closes on success too. I still need to confirm the success path does not already close it, though closing twice should be harmless. Tests should cover a missing or non-array priceList, and an injected failure to check the rollback and the close.